The logging level type now lives in the `jaldaNia` namespace instead of `briraRaUtil`, but the client update loop and many other files still point at the old location. That code no longer resolves against the current logging library. Every log call and import should refer to the new namespace so the solution builds and logs the same messages at the same levels as before. Only the logging-level references should move. Anything else still under `briraRaUtil`, such as its Forms and Class parts, stays where it is.

The `Run` loop of the client update thread logs through `m_ctrlMgr.Log`. It writes "ClientUpdateThread started" and "stopped" at Debug, the sleeping and woke-up messages at Info, and the caught exception at Error. Each call names the level with a fully qualified `briraRaUtil.EventLogLevel`. The level type is now expected under `jaldaNia`, so these qualifiers need to follow it, and so do the many `using briraRaUtil;` imports and `briraRaUtil.EventLogLevel` usages in the chart drawing and trade code.

In this file I keep the fully qualified form and only swap the namespace, rather than adding an import and shortening the calls. That keeps the edit a pure rename with no chance of an ambiguous `EventLogLevel` if another imported namespace defines one. The message text, the level chosen for each call and the loop's control flow all stay exactly as they are. Other files use `using jaldaNia;` in place of the old import. One file also imports `briraRaUtil.Forms` and `briraRaUtil.Class`, and those are sub-namespaces I leave alone, because only the logging pieces are moving.

The main edge case is member names. This file uses `Debug`, `Info` and `Error`, while others use `ERROR`, `FATAL` and `briraRa_ERROR`. I still need to confirm that the enum reached through `jaldaNia` exposes every one of those members. If any is missing, the rename fails to compile rather than silently changing a level. The check that matters is that the whole solution builds. I also want a light test that a logger hooked to the event sees the update thread's start and stop messages at Debug and its error at Error.